Several test classes each carry their own private copy of the same small helpers: reading the text of a generated .docx, clicking a control that has no PerformClick, and answering an InputBox. The copies are meant to live once, shared by all tests, so they stay in step.

In EconomicoTests, a private shared TextoWord opens the .docx through WordprocessingDocument and returns the body's InnerText. ColegiadosJobsTests has an identical copy. ColegiadosTests inlines the same Open/InnerText block in its folder-based TextoWord, and several classes also keep their own Clic via reflection on OnClick. Programa is already the shared helper class: it has Aceptar and, judging by its doc comment, a public Clic. So the natural home for the .docx reader, and for Escribir, is Programa as public shared functions.

I won't fold ColegiadosTests' two-argument TextoWord into Programa, because it depends on the instance `p` to snapshot files and run the step. It keeps its signature and only delegates the reading. For this file, the change is to drop the local function and call Programa.TextoWord at the one call site. Behaviour stays the same, so the existing assertions on the supplier name, amount and transfer line are the check, and nothing new has to be pinned down.